The WPF controls library reuses the generic local name `list` for very different collections. In the item-source logic of one control it holds the processed left items, the processed right items, and the merged binaural item list. In the dual slider it holds the upper and lower tick collections. A reader has to trace each method to learn which collection `list` means. The ask is to give these locals names that say what they hold, with no change in behaviour, so the separator-swapping and binaural merging code is easier to read and review.

Today the items-source property has two branches, one for `LeftItemsSource` and one for `RightItemsSource`. Each builds a `List<object>` named `list`. It walks the source, skips nulls, swaps any "-" entry for a `Separator`, and adds everything else as is. The merge method builds an `ArrayList`, also named `list`. It adds `BinauralSelectionWrapper` instances for the items coming from the right-side loop. Then it may add a `Separator` when `currentLeftList` still has entries and `IsSeparatorAddedWhenSidesDiffer` is set. Then it wraps the left-only leftovers with `Side.Left`. Finally, when `_SuppressMixedBinauralItem` is false, it may add a `MixedBinauralSelectionWrapper`. The same name therefore covers three different results in one file. It also sits right next to meaningful names like `currentLeftList`, which makes the merge method harder to follow than it needs to be.

Nothing is broken here; the need is clarity. I'll rename the locals to `leftItems`, `rightItems` and `mergedItems`. Each name matches the source it is built from or the role of the result. The getters in the dual slider that copy the stored tick lists get the same treatment: `list` becomes `ticks`. Those getters cast `GetValue` to `List<DualSliderTickData>` under a lock and return `?.ToList()`, falling back to the stored list in the catch. That logic stays exactly the same.

I could pull the duplicated left/right separator loop into a shared helper. The two branches are nearly identical, so the code invites it. But that changes structure, not just names, and it would mix a refactor into a pure readability change. I'm keeping this to renames so the review stays trivial. Any deduplication can come later on its own. I'm also not touching the `ArrayList` versus `List<object>` inconsistency, because changing the return type could affect callers that still need a look.

There are few edge cases, since these are method-local variables. I have to rename every use inside each scope so that nothing still points at an old `list`. That covers the `Add` calls, the returns, and the `try`/`catch` in the tick getters. The left and right branches each declare their own local, so separate names can't collide. I also need to check that the new names don't shadow any field or property with the same name in those classes. That is worth a quick search before building.

For tests, the existing behaviour is what to pin down. With a source like item, "-", null, item, the left and right branches should return two items with a `Separator` between them and the null dropped. In the merge, a left-only item should show up after an optional separator when `IsSeparatorAddedWhenSidesDiffer` is true. The mixed wrapper should be added only when not suppressed. The tick getters should return copies, not the stored instance. If the build compiles and these results match, the rename is correct.